When a peacekeeper switches ability, only the player who gave the order gets the update. Everyone else's copy of that unit keeps the old ability state and image, so peers disagree about what the unit is doing. Every peer should show the switched ability. Only the commanding player's selection HUD should be rebuilt, because other players' HUDs are not showing that unit.

Right now the server builds ClientRpcParams with TargetClientIds set to the single clientid and sends SwitchAbilityClientRpc to that client alone. The RPC body does more than refresh the HUD: it also picks the unit's abilityImage, for example shieldImage. So any client that is not targeted never runs it, and its copy of the peacekeeper stays in the old mode. Then it calls DeInitSelectedUI and InitSelectedUI, which is the part that really belongs to one player.

I'll send the RPC to everyone and pass clientid as an ordinary argument. Inside, each peer updates the unit's state, and only the peer where clientid equals NetworkManager.Singleton.LocalClientId rebuilds the selected UI. Moving the mode into a NetworkVariable would also work, but it is a bigger restructure than this needs. The existing early return when NetworkManager is missing or not listening stays in place. The host is also a client, so the LocalClientId comparison covers it too. A test should check two things. After the switch, a non-owning peer's unit shows the new ability image and its HUD is not re-initialised. The owner's HUD is rebuilt for the unit.